Several reader test classes each carry their own copy of the same two chores: finding an unused local UDP port and sending datagrams to the plugin on the loopback address. The PCars shared-memory tests have private FreePort and Send helpers, the GSI reader tests have their own Send and inline port probing, and the Codemasters tests probe a port inline as well. These copies have already drifted apart in small ways. The tests should get this behaviour from one common place, so every reader test plays the game's side of the UDP link the same way.

Right now the PCars shared-memory tests define FreePort, which opens a UdpClient on port 0 and reads back the port the OS picked, and Send, which opens a fresh UdpClient and sends each byte array to IPAddress.Loopback on the given port. The GSI tests repeat the same idea with small differences: their Send takes a single datagram and addresses it as the string "127.0.0.1", and WithDatagram probes a free port inline when fixedPort is 0. The Codemasters Receive helper does the same inline probe. Nothing is broken, but this is three copies of one behaviour, and every new reader test is likely to add a fourth.

There is already a shared internal static GameSwitch class that these tests use to start a game and to tear the plugin manager down. I could hang the two helpers on GameSwitch, but GameSwitch is about driving the plugin, while these helpers are about acting as the game on the wire. So I'll put a small internal static Loopback class next to it, with FreePort and a params Send. It needs System.Net and System.Net.Sockets imported there. The params byte[][] signature covers both the one-datagram GSI call and the multi-packet PCars calls, so one method is enough. The GSI version's "127.0.0.1" becomes IPAddress.Loopback, which is the same address.

In the PCars file I'll delete the private helpers and call Loopback.FreePort and Loopback.Send at the call sites. The order of sends has to stay the same, because these tests rely on it: the telemetry packet goes before the names packet, and the PCars2 list goes telemetry, race, participants, timings, state, vehicles. The comment about packets sent before the game runs being dropped still holds. That is why the test waits for Gear to read "3" before it sends anything, and that wait has to stay. In GSI, WithDatagram collapses to one conditional for the port, and udpPort is still passed only when no fixed port was given. Codemasters takes the same one-line swap.

The known race in FreePort stays as it is: the port is released before the plugin binds it, so another process could grab it in between. The old copies had the same gap, so that behaviour doesn't change. The imports that the test files no longer use may be worth a look later. No new test is needed. The existing reader tests should pass exactly as before, and that is what shows the shared helpers behave like the copies they replace.